The login form's masked saved-ID behaviour has no test. A remembered trader ID is shown masked, while the full ID is kept in the text box's Tag and used by the sign-in button. A key in the box, such as the Tab that enters it, must keep the full ID, and a newly typed ID must replace it. A regression here would sign users in with the masked text.

On LoginFrm, txtTraderId shows a saved ID masked through lib.身份證字號隱後4碼 and holds the full ID in its Tag, which the sign-in button probably reads. The txtTraderId_KeyUp handler decides whether the Tag stays or takes the box's text. Nothing pins this down. A change that copied Text into Tag on every key would replace the real ID with the masked string the moment the user tabs in. I'm adding a test in the existing style, using the Login("A123456789", "demo1234") helper.

The handler is non-public, so I reach it by reflection with BindingFlags.Instance | NonPublic rather than widening its access just for a test. The first case sets the box to the masked form, fires KeyUp with Keys.Tab, and asserts the Tag is still "A123456789". The second case types "B123456789", fires Keys.D9, and asserts the Tag follows. That covers both branches: a mask left in place keeps the saved ID, and a real entry replaces it. No production code changes.